Three level behaviours are broken or unchecked today. A jump pad's throw loses its pad-jump state almost at once. Blue stones picked up before a death come back and can be counted again on the next run. After the last life is lost, the player may not be able to get back to choosing a gate. The level tests should fail on each of these. The stone and medallion counts must hold across a death before the checkpoint, and closing the game-over screen and picking World1 must open the gate selection.

Right now the pad check in the level test only asserts that the throw goes higher than a normal jump. It never looks at the state. PlayerMotor calls UpdateState every frame, and on the frame of a pad launch the motor still reads grounded from the last move. That probably ends PadJumping before the player has left the pad. I'll call UpdateState only when the player is airborne or not moving upward. The test can then assert that every sample between x 35 and 40 is PadJumping. Anything tied to the height alone would miss this.

J7 reaches the ball by the ToTheBall helper, so it never dies, and BlueStoneCollect's reset on OnResetCharacter is never exercised. I'll take that reset out so a collected stone stays hidden and counted once, a death included. The test then needs a real death. It loads Level_1, runs, taps onto the first bridge before the checkpoint, waits for isDead, then waits for Stopping after the rerun from the start. The count must still read 6, the medallions 2 and the scale 1.4. Waiting on the states rather than on fixed run times keeps the test from depending on how long the respawn takes.

The lives test ends at zero lives. I'll go on from there: click CloseButton, click World1, run a second, and assert SelectGatePanel(Clone) is active. That path probably needs pieces the built level scene lacks. One is a RolesManager target. Another is a GuiCamera-tagged camera behind a screen-space-camera canvas. Both need adding to the scene builder. I'll also make breakables arm only while their collider is still enabled, so a broken wall is not armed again.